The COM event providers for the raw image layer and related libraries are not usable as ordinary .NET events. They expose plain add_/remove_ methods, so callers cannot subscribe with += or -=, and the classes cannot stand behind an event interface that declares the event. I want each provider to offer a real event, with the same subscription behaviour as today.

Today _ILUTEvents_EventProvider declares add_OnLUTChanged and remove_OnLUTChanged as ordinary public methods. C# does not treat methods with those names as event accessors. A consumer cannot write provider.OnLUTChanged += handler, and the class cannot implement an interface member declared as event OnLUTChanged. I also cannot add a separate event that forwards to these methods, because its accessors would have the same reserved names and signatures as the existing methods, which the compiler rejects. So I convert the two methods into the add and remove accessors of a public event OnLUTChanged. The bodies stay the same, and the parameter becomes the implicit value.

Behaviour must not drift. Add still takes the Monitor lock on the provider, calls Advise for a new sink helper, stores the cookie and the delegate, then appends the helper to the list. Remove still walks the list, detaches only the first helper whose delegate Equals the given one, calls Unadvise with its cookie, and does nothing for an unknown handler. The same conversion applies to the OnImageChanged, OnImageUpdate, OnStatsChanged and GenericLayers providers. In GenericLayers, repeated interface and sink helper definitions also need excluding so the types do not clash. Tests should pin three things: += triggers one Advise per add, even for a repeated handler; -= removes exactly one matching sink; removing a handler that was never added leaves the list unchanged.